The flags enum that holds font styling for colourable items (bold, italic, or neither) is called ColorStyle. The name suggests it describes colour, which misleads anyone reading item definitions. It should be named for what it is, font style, with the same values and behaviour.

ColorableItem2 stores a readonly Style field of type ColorStyle. Its main constructor takes a ColorStyle for the default flags. The shorter constructor, which takes a description, fills Style with ColorStyle.Default. The enum's own doc comment says Bold | Italic is 3 and Normal means neither bit is set, so every value is a font attribute. The name is simply wrong for what it holds. I am renaming the type itself rather than adding an alias, so only one name remains. In the description constructor I will assign Normal, the zero value the enum documents as having no style bits. The member name Default is unclear next to that comment.

The numeric values must not change. Normal stays 0 and Bold stays 1, so anything that stores or compares the flags behaves as before. Every user of the old name needs updating, including the CMake RegisterColor helper with its default parameter and its Normal and Bold call sites. Other references across the project still need a search. A test should check that the description constructor gives Style equal to Normal, that is 0, and that bold flags still reach the item unchanged.